The audit trail form's code uses cryptic short names: the loop that fills the grid from the audit trail calls each record `u`, and the column-sizing loop stores the measured header text width in `mw`. The names say nothing about what they hold, so the code is harder to read and maintain. Rename them to something descriptive, with no change in how the form behaves.

The loading loop reads a collection of `AuditTrailType` from `DBHandler.readAuditTrail()`. For each item it adds a row to `AuditTrailDataGrid` and fills two cells. "DateTime" gets the short date, a space, and the long time. "Description" gets the record's description. The loop variable `u` looks like a leftover from code that once handled users, and it reads oddly for an audit record. I'll call it `entry`. The sizing loop measures each column's `HeaderText` with `TextRenderer.MeasureText` in the header font. If the column is narrower than that width, it sets the width to the measurement plus 10. `mw` is a terse abbreviation, and `headerWidth` says what it holds.

This is a pure rename inside two local scopes. I keep the manual `i` counter, which starts at -1 and is incremented before each `Rows.Add()`. Replacing it with the index returned by `Rows.Add()` would be a behavioural refactor, and that is outside this task. I also keep the strict less-than comparison and the 10-pixel padding, so the existing comment's example still holds: a 150 column whose header measures 160 becomes 170. Both names are locals, so nothing else in the project needs to change. There is no new logic to test. A quick check that the grid loads the same rows and column widths as before is enough.